Running the setup routine on the main form a second time leaves things behind. It stacks new embedded browsers on the tabs without removing the old ones. It adds duplicate WeChat and official-account images to the download tab. Separately, on first run with no saved language, the default language is written to config, but the UI language is loaded with an empty value. Repeated setup should leave one of each control, and first run should load the default language.

Right now the routine creates Browser1, Browser2 and Browser3 from _url1 to _url3 every time it runs and adds each one to its tab, tpMember for Browser3 among them. Whatever the fields held before is simply overwritten, so the earlier instances stay in their tabs' Controls and keep their web views alive. The two PictureBoxes pile up the same way on tpDownload. The fix is to call Dispose with a null-conditional on each browser field before the new one is assigned. Disposing a WinForms control also takes it off its parent, so I don't need a Controls.Remove call. The pictures are locals with no field to reach, so I'll give them the Names "pbxWechat" and "pbxOfficialAccount". Then I can find and dispose any existing one through tpDownload.Controls by key before building it again. That is simpler than adding fields just for this. The null-conditional covers the first call, when nothing is there yet.

The language problem is separate. When the config has no CurrentLanguage, the code stores the default parsed from the pattern with setValue, but the local `language` stays empty and goes into MultiLanguage.load unchanged. I'll read the value back with getStringValue right after it is set. A test should run the setup twice and check that each tab holds a single browser and that tpDownload holds one image of each name. It should also start with an empty CurrentLanguage and check that load receives the default.